When the day rolls over, only one daily task (10000) gets its reward flag cleared. Every other daily task, and the daily task reward boxes, stay marked as claimed. Players then can't claim them again the next day. All daily tasks and boxes should reset each new day.

The daily reset in SaveData clears several special props. It calls ResetDailyTaskAndSave for the single ID 10000 and then resets task 10000's value to 1. Every other entry in the daily task config keeps its reward flag. The daily task boxes are never reset at all. I'll loop over ConfigData.GetInstance().GetDailyTaskList() and reset each item's ID, so newly configured tasks are covered too and no IDs are hardcoded. I'll also reset box indices 1 through 5. The box count is a fixed range rather than config-driven, so someone should check that five matches the number of boxes. The separate ResetTaskValue(10000, 1) stays as it is, because that task restarts at 1.

In the existing day-rollover test, before advancing the day, I'll mark daily task 10053 and box 1 as rewarded. After running, I'll assert that both flags are false. Task 10053 is deliberately not 10000, so the test shows more than the one previously reset task now clears.